Two problems with naming at game start. The naming screen lets a village name or player name that is on the game's ban list go through. It only blocks spaces, "@" and "#" in the village name. Also, the "first entered" flag is set as soon as the start button is pressed. If the player quits before naming, they never see the naming screen again.

Today the confirm handler in StartName rejects the village name only if it contains a space, "@" or "#". The player name gets no content check at all. The game manager already has GetStringInBanList, so I'll call it for both m_VillageName and m_PlayerName in the same condition. The player then gets the existing "nameHasSpecialText" tip and the click is reset, so no new message is needed. I'm not extending the special-character check to the player name here.

The first-enter flag is a separate issue. GameMenu sets SAVEKEY_FIRSTENTER to 1 before showing the naming screen. A player who quits mid-naming is then treated as having entered, even though the names were never saved. I'll remove that early write in GameMenu and set the flag in StartName right after SavePlayerData succeeds, which is the point where entry is really complete.

Tests should check three things. A banned village name must be refused. A banned player name must be refused. Quitting before confirming must bring the naming screen back on the next start.